The in-game menu and the won/lost screens cannot be used in the test host the way a player uses them. Tests open the menu, show the log and leave by calling the menu's methods directly, and an end screen has no working OK to return to the main menu. I want the board to work through its own controls: the menu button opens a menu that shows the turn and objective, the log (which can be closed again), conceding (which loses the game) and leaving. Escape and Cancel must not throw. OK on an end screen must return to the main menu.

Right now the menu test calls `ShowMenu`, `ShowGameLog` and `LeaveGame` on the menu object directly. It only checks that the log text is not empty, then ticks until the active scene is "MainMenu". The end-of-game test checks that `wonScreen` is shown exactly when the winner is the local player, and stops there. None of this proves a player can reach these things. The tutorial test even carries its own start handler because the in-game menu was not in the build. So the button wiring, the log's close, concede and the end screen's OK have never been exercised.

With the host to build the menu under "GameMenu" and to give each end screen an OK, I want the tests to press the real controls by path instead of calling methods. Calling methods would keep passing even if a button pointed at the wrong message. Opening goes through "MenuButton". The entries are "GameMenu/Menu/Log", "Concede" and "Leave", and the log closes through "GameLog/Close". The end screen's OK is an IMGUI button, so I click it through the board helper, which queues the click and lets the button send its message. I pick "WonScreen" or "LostScreen" from whether the local player won, since an AI game can go either way. Afterwards I expect the menu to take the test to "MainMenu".

Keyboard Escape and the controller's Cancel get their own check. I press both, step the engine, release both and step again, and assert that no exception is logged along the way. I do this once with the menu closed, where the menu must stay hidden. I do it again with the menu open, where the menu must stay open and the scene must still be "gameboard2". Nothing on the board takes these inputs, so the point is that they are harmless, not that they do something.

The assertions should be sharper than before. `TurnLabel` should match the battle info as well as `MainLabel`, and the online label should stay hidden in a vs-AI game. The log should contain the local player's name rather than just being non-empty. Closing the log must hide it. Conceding must hide the menu and make `RemotePlayer` the winner at once, and the lost screen should appear after ticking. The menu must still open after the game has ended, and Leave from there must reach the main menu. That last one is an edge case worth pinning, because the end screen sits over the board by then.

Elsewhere, the tutorial test can drop its hand-rolled start and use the normal tutorial start. It checks that the tutorial's menu offers only Leave and Close, with no Log or Concede. The achievements panel also gets an OK. The board helpers need a way to collect logged exceptions and a way to click an IMGUI button, and the click should refuse a button that is not shown.